For CMYK jobs with substrate exclusion, the job measurements built from real samples contain every measurement except the final target. That is the reverse of the intended behaviour. Only the final Target measurements should be added, matching how image points are filtered, so that color quality evaluation uses the right data.

Right now, when the job type is CMYK and excludeSubstrate is set, the filter on newRealSampleJobMeasurements keeps a measurement if it has no JobMeasurementMetaDataCmykPrint metadata or if its Classification is anything other than Target. The comment above the branch says only the final target should go into jobMeasurements. The predicate is inverted. Its own inline comment even admits it does the opposite of the image-point filter, so the code documents the bug rather than the intent.

The fix is to invert the predicate: require the metadata to be non-null and Classification to equal PrintMeasurementClassification.Target. I'll update the inline comment to match. Measurements with no CMYK print metadata are now dropped instead of kept. That fits "only the final target", but I should check that nothing downstream expects those unclassified ones. A test should pin down three cases in this branch: a CMYK job with substrate exclusion and a mix of Target, non-Target and metadata-less measurements, where only the Target ones come out.